When a saved game comes back, the shared food, bathing and training bars show the values of whichever dog slot was spawned last, not the dog in the currently chosen area. The energy bar already follows the chosen area. All the task bars should do the same, so the player sees the right dog's needs.

In the spawn loop, each filled slot i writes its own FoodTask, BathTask and TrainTask into the one shared FoodSlider, BathingSlider and TrainSlider. Those sliders are overwritten on every pass, so after the loop they hold the last filled slot's values. The energy bar a little further down reads "EnergyBar" keyed by PlayerPrefs "DogArea", which is the behaviour I want for all of them. This matters more now that a game past the tutorial reloads its dogs instead of always resetting to tutorial state.

The simplest fix is to key the three task fills by "DogArea", like the energy bar. Then every pass writes the same value and the order of slots stops mattering. I am not moving the writes out of the loop; that would be tidier but is a bigger change than needed. With nothing stored, "DogArea" reads as 0, so the bars show area 0's dog. The test should load two dogs with different FoodTask values (0.8 and 0.3) and check that FoodSlider shows the 0.8 belonging to area 0, not slot 1's value.